The lock-search result codes SearchingLock and SearchingUnlock have their own values (52 and 53). Callers that check for "no rule in the way" or "rule hit" therefore misread lock searches. A search that finds no lock should read as the no-hit result, and one that finds a lock as a rule hit.

Today the enum gives SearchingLock and SearchingUnlock their own values of 52 and 53. They sit apart from None and ConcurrentRuleHit. Code that branches on "no rule stands in the way" (None and its aliases NotAssigned, Unknown, NoCheck) or on ConcurrentRuleHit (22) probably treats these two as unrelated outcomes. I want them to be aliases instead: SearchingUnlock equals None and SearchingLock equals ConcurrentRuleHit. That fits the existing pattern, where several names already alias None. It is better than adding more special-case checks wherever lock searches are read, since each alias then compares equal to the outcome it means.

Edge cases need care. Once 52 and 53 are gone, any value stored or sent as an int (database rows, logs, wire formats) no longer maps to a name, so persisted data needs a look. Switch statements that have case labels for both SearchingLock and ConcurrentRuleHit, or for SearchingUnlock and None, will fail to compile as duplicate cases and must be merged. Calling ToString on these values may now return the other alias name, so string comparisons also need checking. A test should pin that SearchingUnlock == None and SearchingLock == ConcurrentRuleHit, and that lock-search callers now take the no-hit and hit branches.